Date-range filtering in the search queries is written out by hand in each data-access method. The "empty means no limit, compare by date only" clause is duplicated across modules, and some call sites use a helper that is local to one area. The wanted outcome is that every search method gets this filter from one shared place, behaving the same everywhere. Then any fix to the date comparison applies to all searches at once.

Today SearchEndDoc in CenterFlowEx builds its date condition inline. If @Start is non-empty it compares date(d.DateTime) against date(@Start), and if @End is non-empty it compares against date(@End). The parameters are passed as "" when null. The same clause is repeated with different column and parameter names in ReciveDoc, TicketMeal, Storage, DocumentManage and others. MobileSms and NoticeWindow instead call OfficeInfoSql.Between, which only that area uses. I want a single SQLHelper method that takes the column and optional parameter names, defaulting to @Start and @End. That default lets this call pass just "d.DateTime".

The helper has to return a fragment that begins with " and ". Here it follows Sent just where the old " and (@Start=''..." text did, so the join is unchanged, and I need to confirm the same for the other concatenation points. Parameter names and values stay unchanged. A test should check that an empty Start or End leaves that side unbounded, that bounds include a timestamp falling on the boundary day, and that the generated SQL matches the old clause.